Callers of SaveObject must always pass checkRequiredFields explicitly, even though every parameter after it is already optional. Callers should be able to pass only the object info and field changes, whether they go through the service interface or the concrete class.

Today both the interface and the implementation declare checkRequiredFields as a plain required bool. It sits between fieldChanges and a run of optional parameters: pausedCalculationId, pausedCalculationResultsId, onlyValidate, isReversingPayment and isSaveBeforeVoid. So even the simplest save has to supply a value for it. I will give it a default of false, which matches the other optional bools, so omitting it means no required-field check.

C# takes default values from the static type at the call site. If the interface and the class disagree, the same call could compile through one and fail through the other, or pick different values. So both declarations get the same default. The doc comment on the interface says checkRequiredFields "has no default here" and will be wrong afterwards, so it needs a look. The nearby defaults on ReplaceMultipleFields, GetEmailAddresses and GetObjectTypeList follow the same reasoning. Existing positional and named calls keep working. A test should show that SaveObject(info, changes) compiles through both the interface and the class and sends false, which probably happens where the request is built.